In the pane control's ArrangeContent override, the two saved arrange slots are held in locals named rc1 and rc2. The names don't say which pane each slot belongs to, so the reversed-direction swap is harder to read and check than it should be. They should be renamed for clarity, with no change in behaviour.

ArrangeContent calls the base arrange first. It then saves Pane1.ArrangeSlot and Pane2.ArrangeSlot into rc1 and rc2. For ENHVDirection.RightToLeft and BottomToTop, it gives each pane the other's slot. The logic is correct, but rc1 and rc2 are opaque. A reader has to trace them back to see that rc2 is Pane2's slot before trusting that Pane1 = rc2 really is a swap. I'll rename them to pane1Slot and pane2Slot so the swap reads directly. The same kind of rename is going through other controls too, such as obj2, lb, itemAux and arg0.

This is a rename only. The two values must still be captured before either assignment, because assigning Pane1 first would otherwise overwrite the value Pane2 needs. Both the capture order and the switch cases stay exactly as they are, and the other directions still keep the base layout. Any existing test that checks the panes trade slots in the reversed directions should pass unchanged. No new test is needed.